When a speed-buffed Eggosaurus is defeated and flies away in shame, it sinks downward and to the left instead of rising. Unbuffed ones rise and leave the screen properly. A buffed Eggosaurus should also fly off upwards, so defeated enemies behave the same whether or not they are buffed.

In Eggosaurus.FlyAwayInShame, the speed-buffed branch translates the transform by the same negative amount on both x and y. That amount is Brain.Speed times SpeedIncrease, MovementSpeedMultiplier, FinalSpeedVariation, Time.deltaTime and 10. So the buffed dinosaur drifts left and down while the other branch handles the unbuffed case. The y component has the wrong sign. I'll make y positive and leave x negative so the leftward drift stays. I'll also raise the vertical factor from 10 to 40 so the climb is clearly visible even at speed-buffed rates. I'm not reworking the shared expression into a helper, because the else branch probably has its own movement that I don't want to disturb.

The test needs to pin down the buffed case specifically. I'll put a dinosaur on screen in a 30-second level without events and let it run briefly. Then I buff it with Buff(0), send ApplyDamage 140 so it is defeated, and run another 0.5 seconds. I'll assert it ended up more than 1 unit higher than where it was hit and somewhere to the left of that point. The 140 damage is probably enough to defeat it, but that is worth confirming against its health.